In UiStore, the loops that clear the store's child items copy the `childItems` array into a throwaway local named `array` before iterating it. That extra alias adds noise and hides what is being looped over. The cleanup should read directly over `childItems`, with unchanged behaviour.

In both places in UiStore where the store is rebuilt, `Hsp.RemoveAllChildren(out childItems)` hands back the detached children. The code then assigns that array to a local `array` and destroys each element through a foreach over it. The alias is never used for anything else, so it only makes the reader check that `array` and `childItems` are the same thing. One spot runs in the method that toggles `_removeAds`. The other runs inside a coroutine after a `yield return null` wait loop, and there `childItems` is declared inline in the out argument. Either way I can iterate `childItems` directly.

This is purely a readability cleanup, not a behaviour fix. The same objects go to `UnityEngine.Object.Destroy` in the same order, and Destroy is deferred, so iterating the array while destroying is harmless. I'm doing the same tidy-up in GuiManager's tag loops, DragMouseOrbit's dead locals and UiTest's `_textDebug` appends, so the style stays consistent. No new test is needed. A quick check that opening the store still clears and repopulates its items is enough.